When the first arc of a biarc segment in an ObjectPlanterLine has zero radius and the second does not, the second arc's side comes out wrong. Its turning direction gets flagged as not-left. Objects are then placed along the wrong curve. Each arc's side should depend only on its own geometry.

In the biarc chain building, each arc's m_left flag comes from a cross-product sign test. The test uses a reference point offset from the endpoint along the tangent's right vector and compares it against the arc centre. The first arc's result is combined with arc1.m_radius != 0, which is reasonable because a zero-radius arc has no meaningful side. The second arc's test is combined with arc1.m_radius != 0 as well, not its own radius. That looks like a copy-paste slip. Whenever arc1 degenerates to zero radius, arc2.m_left is forced false, whatever its cross product says. The fix is to gate arc2 on arc2.m_radius. The formula for the side itself should stay as it is.

A test should build a line from (0,0,0) to (30,-10,90) that yields a zero-radius first arc and a second arc of radius about 10. It should assert that the first arc is not left and the second arc is left.